The warning tests for a wrong serial number catch the message box with a handler written inline. It stores the box's text in a single variable and sets the dialog result to OK. If a second message box appears, or a different kind of form comes up, the variable is quietly overwritten, and the assertion cannot tell that anything was wrong. Another test file already has a stricter message-box answerer. These tests should use the same one, and should fail unless exactly one message with the expected wrong-serial warning text appears.

Today the two tests that check the "warningWrongSerial" text use a lambda passed to app.Answer. It accepts any form, records App.MessageText(f) in one string and sets f.DialogResult to OK. It never checks that the form is a MessageBoxForm. A later box overwrites the earlier text, so a stray extra warning goes unnoticed as long as the last text matches. Setting DialogResult also differs from pressing the box's first button, which the other test file does through its private Message helper.

I'd rather not copy that helper a third time, so I'm moving it into App as a public static Message(List<string> texts). It returns false for anything that isn't a MessageBoxForm, appends the text and clicks buttons[0]. The other test file then calls App.Message and drops its private copy. In these tests I collect into a List<string> and compare with Assert.Single(texts). That pins both the count (exactly one box) and the content, which a nullable string could not.

In the serial-number test the same list is reused across the loop over "btnSetServiceCounter_Click", "button8_Click" and "btnDelPressingCycles_Click". It has to be cleared at the top of each iteration, the way warning was reset to null before, or Assert.Single would see earlier entries. The asserts on the WarningVoltage register (158) and the SerialNumber register (210345) stay as they are. They still confirm that rejected input leaves the device values alone. One thing I should confirm is that App.Message's use of MessageText works as a static member inside App.